The ListDetails overload that takes no custom order ignores the caller's address-visibility flags and open-houses expression. Addresses never show, and open houses follow the website-listings filter. Callers need the flags and filter they pass to take effect.

Right now this overload of ListDetails takes showAddressForListings, showAddressForBRSListings and openHousesToShow, but it never uses them. It forwards hard-coded false for both address flags and passes websiteListings again where the open-houses expression belongs. Only the custom order is meant to be defaulted, to string.Empty. So a caller asking to show addresses gets none, and open houses are picked by the website-listings expression instead of the one supplied. The comment even records this forwarding, so it has to change too. The fix is to forward the three parameters in their slots, keep string.Empty and parentSiteId as they are, and reword the comment to say that everything is forwarded except the custom order.

A test should call the short overload with different expressions for websiteListings and openHousesToShow. It should pass showAddressForListings as true and showAddressForBRSListings as false. It should then assert that the matching listing's property address is filled in and that ShowOpenHouses follows the open-houses expression. Other callers of this overload probably relied on the old behaviour, so they still need a look.